Location lookups can report "no location" more than once for a single request, and reverse address lookups go silent when the server reply cannot be read. Today, after a request that got a fix, a later request with no position can fire the null report twice. An address lookup whose request fails (empty body) never raises its completion event, so callers wait with no answer. Each location request should report exactly once. A failed address lookup should complete with no address, just as an unknown position does. The tests should hold both behaviours in place.

The existing location test starts with Device.Position already null and only checks that some null report arrives between 4.5 and 8 seconds. That cannot catch the cases that go wrong. When no position is available, the provider reports null, stops the watcher and then still falls through to start the timeout timer, which reports null again. The tick handler lives in a local and removes itself only when it runs. So a request that ended early with a fix leaves its handler attached to the shared DispatcherTimer. The next request's tick then runs both handlers.

To reproduce this I need two requests on the same provider. First I set a real position and wait for the non-null report. Then I set the position to null, issue a second request, and expect exactly one null within the same window. I keep every report in a list and route non-null and null reports to separate completion sources. A duplicate raised on the same dispatcher turn could land just after the awaited one. So before counting I post one more item to the dispatcher and wait for it, which drains anything queued. The count must then be exactly 2. The test's name should say "once".

For the address resolver, the handler that parses the response swallows the exception and raises nothing. The fix raises ResolveAddressCompleted with null in the catch, and checks for subscribers there. Driving a real failed request would be slow and flaky, so the test reaches the private location field and the private serviceresponse_ResponseReceived by reflection. It sets location to a fresh LocationInfo, which is the state ResolveAddress probably leaves behind, and feeds an empty body. The test pins that the event fires exactly once and that it carries null.

The test file needs System.Collections.Generic for the lists. The reflection names have to match the private members exactly, or the tests will fail on a null lookup rather than on the behaviour. The matching update-check test for non-version bodies belongs in its own file.